The Sybase ASA metadata command factory's class-reference type derives from, and links its parent to, a base metaclass whose name is unreadable: TDBXMetaDataCommandFactory.__ne6b4cd234c79bb6c0c4e4ce5. Base class-reference types should carry names people can read, search for and reference. Every dialect factory should follow that naming.

FactoryMeta in the ASA factory inherits from TDBXMetaDataCommandFactory.__ne6b4cd234c79bb6c0c4e4ce5. It also sets FClassParent to that type's static Instance, so class lookups fall back to the base factory. The nested type in TDBXMetaDataCommandFactory is a plain ClassReference whose FInstanceTypeHandle points at TDBXMetaDataCommandFactory. Its name is just unclear: nothing in it says what it is.

I'm renaming the base to MetaTDBXMetaDataCommandFactory, which follows a Meta<ClassName> pattern. The same rename goes through the Interbase, Firebird, Oracle and Sybase ASE factory metaclasses. It also covers similar unreadable bases such as TDBXBaseMetaDataWriter, TDBXBaseMetaDataReader, TDBXCustomMetaDataTable, TAction, TCustomAction, TCollection and TToolDockForm. Keeping an alias under the old name would leave the unreadable name in circulation, so every reference changes together.

Behaviour doesn't change. FInstanceTypeHandle and the parent chain stay as they are, so FactoryMeta.Instance's parent must still resolve to the base factory's Instance. Any remaining reference to the old name would break the build, so a full compile plus a class-parent lookup test covers it.